Several scripts use local names that don't say what they hold, such as `l_Score` in the level-complete scoring path. Rename these locals to descriptive names so the code is easier to read and maintain. Gameplay, scoring and saving must behave exactly as before.

In the level-complete handler of `GameController`, the final score is built from `score`, three points per remaining `playerHp`, and `20000.0f / timeOfGame`. The result is cast to long and held in `l_Score`, then cast to int and passed to `Game.getGame().setNewScoreForLevel` along with `index`. The `l_` prefix follows a convention used nowhere else here and says nothing useful, so I'm renaming the local to `levelScore`. The same sweep covers other vague locals and parameters: `levels` in `SaveLevels` is actually a `Game`, `devResult` hides an edge test, and `position`, `big` and `anyOneRigidbody` are also unclear.

This is a rename only. I'm deliberately leaving the arithmetic and both casts untouched, including the int narrowing and the unchecked `index` noted in the comment. Any fix there belongs in a separate change. There is no new behavior to cover, so the existing score example (500, 40 HP, 100 s gives 820) should still hold and compiling is the main check.